Several edit view models each repeat the same validation step: they detect a duplicate business key, show any errors in one alert, and report whether the entity is valid. The copies are already drifting in small ways. I want one shared behaviour so that every editor validates and reports errors identically.

This view model's validation gathers the entity's localization keys. When there are none, it asks the `IProjectRepository` for a mergeable stored entity and adds `DuplicateErrorMessageId` if that entity has a different Id. If any keys remain, it shows them in one alert joined by newlines and returns whether the list is empty. The inspection question, workpack and equipment view models carry near-identical copies. The workpack and equipment copies even differ, because they query the repository unconditionally. I am moving the duplicate check, the alert and the result into a protected helper on the shared base view model. The helper takes the key list and the stored entity, which keeps the repository lookup in each subclass, since each resolves its own repository type.

Here I keep the existing guard, so the lookup only runs when there are no validation keys, and I return the helper's result from inside the using block. Whether the workpack and equipment editors should also skip that lookup is left for later. A test should check three cases: the duplicate key is added only when the Ids differ, the alert appears only when keys exist, and the return value is true only with no keys.